The test methods for the menu scene carry codes in their names and in the file header, like M1 through M5. The run tests use R1 through R18 and the tool tests use T1 through T7. These codes point to a numbering that the code itself does not explain, so a reader or a test runner listing sees names like "M3_StarsExactlyAtThePriceBuy" with no way to tell what M3 means. The test names should describe only the behaviour they check. The header comments should describe the jobs without the ranges, so the suite reads on its own.

Each fact in the menu test class has a name that starts with a code such as M1_, M2_ and so on, up to M5_. The header comment says "The menu scene's jobs (M1-M5)". Several tests share a code: four of them start with M3_ because they all cover buying in the shop. The rest of each name already says what the test checks, for example "StarsExactlyAtThePriceBuy" or "EscapeClosesASubPanelThenAsksToQuit". The code prefix adds a grouping that only makes sense next to some outside list, and the project does not carry that list. In test output the prefix is noise, and it sorts tests by a number instead of by what they do.

I will drop the prefix from every method name and take the "(M1-M5)" range out of the header. The rest of the header wording stays as it is. I am not moving to nested classes or traits to keep the grouping. Nothing in the file uses the grouping, and the descriptive names already say which feature each test covers. Keeping the codes in a comment above each test would leave the same unexplained reference in place.

With the prefix gone, I need to check that no two methods in the class end up with the same name. The four shop tests all become distinct: ABoostIsBoughtWithEnoughStarsAndRecordedOnTheServer, StarsExactlyAtThePriceBuy, NoAdsBoughtWithStarsStopsTheAds and AStorePackAnswersUnpaidAndCreditsNothing. The same check applies to the sibling files. The run tests have pairs under R5, R6 and R7 and three tests under R8, and the tool tests have a pair under T7. Their suffixes differ too, so nothing collides.

The change has to be made across the suite together so the naming stays consistent. That means the run tests and tool tests lose their R and T prefixes and header ranges in the same pass. Method names are probably not referenced anywhere else, since xUnit finds facts by attribute. A CI filter or a document that names the old test names would still need a look.

Only names and comments change, so no test bodies and no assertions are touched. The thing to confirm is that the suite still discovers and runs the same set of tests under the new names.